Under strict protection, a protected user has no way to hand an EXE or MSI installer to the service so that a family member can approve it. They can only reopen a blocked program and request a run. Pending requests also never time out, and temporary permits stay in force after their expiry time. In addition, the shared model enums have been renamed, so this class no longer matches the names it uses. The goal is a guardian-approved install request built from an uploaded package, regular expiry of stale requests and permits, and a class that compiles against the new names.

The approval manager handles two flows today. One creates requests from blocked installers. The other creates run requests from AppLocker block events for the strict-protected account. Both depend on enum members that have been renamed elsewhere. A duplicate block is now recorded as `BlockAction.AwaitingApproval`, and an AppLocker block event as `BlockAction.BlockedByPolicy`. The manual code-based mode is now `RequestApprovalMode.Legacy`, and a favourable report conclusion is `ConclusionLevel.Approve`. These renames change no behaviour. They are required for the class to compile, so I update every reference, including the push title and both checks that decide whether a code is generated and pushed.

Expiry is the first real gap. Requests sit in `_store.Requests` with no sweep that retires overdue ones. I want a single entry point that takes `RequestsLock`, asks `ApprovalFlow` to expire pending requests older than `Config.RequestExpiresHours` and to expire permits past their time, and merges the two results. It saves and re-applies the engine only when at least one item changed. That avoids rewriting the request file and rebuilding policy on every tick. Saving and `_engine.Apply()` both happen inside the lock, so a concurrent approval cannot interleave with a half-applied sweep. The caller is probably a timer in the service host, and that still needs a look.

The larger gap is strict-mode package submission. The caller hands me a stream, a claimed name, the user SID, the declared length, an optional download host and an optional source path. I reject a trimmed file name that is empty, longer than 260 characters, contains control characters, or does not end in .exe or .msi. I stage the package under the root in a `strict-install-staging` folder and check the folder and the target file with `StrictDirectory`. I name the file after the new request's Id rather than the user-supplied name. If free space is below the declared length plus a reserve margin, I refuse with an IOException. I considered copying the stream first and hashing afterwards. Instead I hash with `IncrementalHash` while writing, so the file is read only once. I open the file with `CreateNew` so an existing file is never overwritten.

Length handling needs care at the edges. I throw as soon as the running total exceeds `contentLength`, and I throw again if the stream ends short. Both throws carry distinct InvalidDataException messages. Any failure deletes the partial file. The output is flushed to disk before the hash is taken.

After staging, I read the identity with the submitted file name overriding the staged file name, match it against the whitelist, and analyse it with the download host. An EXE whose manifest execution level is neither requireAdministrator nor highestAvailable runs its wizard as the original user and gets an expiry from `CloudExpiry()`. Everything else is left for a family member to install. The source path is checked through `VerifyOriginalUninstallerSourcePath` against the name, hash and length. The request is inserted under the lock and saved. If the save fails, the request is removed from memory and the staged file is deleted, so the two stay consistent. The code push and the optional VirusTotal query happen outside the lock.

Tests should cover these cases. A bad extension, an empty name and control characters are each rejected. A stream longer than declared and a stream shorter than declared each leave no file behind. A matching upload produces the expected lowercase SHA-256 and size. The install-as-original-user flag follows the execution level. A failed save removes both the request and the staged file. The expiry sweep saves and applies only when something actually expired.